In the customer selection dialog (顧客選択), the read-only project ID field is declared after the constructor, in among the methods, while the other fields sit at the top of the class. A reader going through the constructor meets the assignment before the declaration. The field should move up with the other fields, with no change in behaviour.

The form keeps the project ID it receives in its constructor in a ReadOnly field, m_ProjectId. Its declaration sits after the constructor that assigns it, just ahead of the OnLoad override. VB.NET does not care about member order, so this compiles and runs as it should. Still, someone reading the constructor sees m_ProjectId assigned before ever seeing it declared. Every other field, such as m_List, is declared at the top of the class.

I'm moving the declaration so it sits right after m_List, which keeps the ReadOnly modifier and the String type as they are. I'm not reworking the constructor, and I'm not changing how OnLoad uses the ID, because that would go beyond a layout cleanup. ReadOnly fields can still be assigned in the constructor, so nothing about how the ID is set or read changes. No test needs to change. The form should still build, and opening the dialog should still load the list for the given project.